In the shape property that checks whether every side has the same length and the same angle, the two flags are called `result` and `result2`. A comment has to explain that one means "a length differs" and the other "an angle differs". Rename them so the code reads on its own and is easier to maintain. The behaviour must stay exactly the same.

The getter walks `_vectorsList` with nested loops. For each vector it compares its rounded magnitude against every other vector and sets `result` when a length differs. It then compares the vector's angle against the first angle it recorded and sets `result2` when that differs. The outer loop stops once either flag is true, the inner loop stops once `result` is true, and the getter returns true only when both are false. The names tell the reader nothing, which is why a comment sits above the loop spelling out what each one means. I am renaming them to `lengthDiffers` and `angleDiffers`. That makes the explanatory half of the comment redundant, so I drop it and keep the short note that the outer loop stops at the first mismatch.

This is a pure rename. I could have added a longer comment or pulled the checks out into helper methods, but the rename alone removes the ambiguity and leaves no chance of changing how the loops stop early. I am not touching the rounding, the float equality comparisons, the `currentAngle` seed of -1, or the note that an empty list returns true. The variables are local, so nothing else needs updating. Any existing tests should pass unchanged, and it is worth pinning down that an equal-sided, equal-angled shape returns true, a shape with one differing length or angle returns false, and an empty list returns true.